The data-layer tests leave marks outside themselves. They point the server's database option, which is kept in the user's own settings store, at a database in the test output folder. They clear and reuse that one folder, so overlapping runs trample each other. The class fixture disposes the shared LoggingApplicationDatabase singleton that other test classes still need. Several tests also leave connections, user names, passwords and expiration settings changed for whichever test runs next. The tests should touch only scratch state of their own, and each test should work regardless of order.

Today DataLayerFixture is an IClassFixture for DataLayerTests. Its constructor empties a "data" folder under the test output directory and builds logging.mdb there from logging.sql with sqlite3. It then sets new DatabaseOptions().File to that path, writes the overflow folder through a separate ExpirationsAccess, and calls InitializeEvents on the singleton. Its Dispose disposes LoggingApplicationDatabase.getInstance(). That singleton lives for the whole process, and other test classes probably use the same fixture. Once one class finishes and disposes it, anything still running gets a disposed database.

The worse problem is that DatabaseOptions is persisted in the server's isolated store, and on this platform that store probably sits under XDG_CONFIG_HOME. So every test run rewrites the real user's database path to a file in a build directory, and the tests that set DatabaseMaxRecentEvents or DatabaseCriticalSize write into the same store. The fixed output folder is also shared by any two runs that overlap in time, and each run deletes the other's files.

I'll replace the fixture's work with a static class, ServerDatabase. Its static constructor runs once, on first use, which fits a singleton far better than a per-class fixture with a Dispose. It uses one temp folder per process id and builds a fresh logging.mdb there. The overflow folder is set in the same sqlite3 call with an UPDATE on [Logging Expiration]. That avoids opening a second access path before the singleton exists. While it sets DatabaseOptions().File and first calls getInstance(), it points XDG_CONFIG_HOME at the scratch folder, so the option lands in a store inside that folder. The singleton probably reads the option when it is made. It restores the previous value afterwards; if the variable was unset, setting it back to null simply removes it again. DataLayerFixture stays as a thin class fixture that hands out ServerDatabase.Instance, so other classes keep compiling, but it no longer has a Dispose. DataLayerTests takes the instance directly.

Anything later that writes options must also go to the scratch store. So a small InScratchStore helper sets XDG_CONFIG_HOME to the directory of database.DataSource around an action and restores it in a finally block. The max-recent-events round trip and both critical-size changes run inside it. Fixture.Folder is gone, so an OverflowFolder property reads the folder back from the fault group's expiration information instead.

Because every class now shares one live database, each test must put back what it changes. The expiration test changes the overflow folder to "/archive/". That makes the assertion independent of the scratch path, and the test restores the saved folder at the end. The connections test first deletes existing rows, so its read-back does not depend on what earlier tests added. The security test saves the network controller's user name and password first. In a finally block it restores them and blanks the logging server's credentials. The critical-size test already restores its values in a finally block, and that restore now also goes through the scratch store.

The tests should pin down that values still round-trip through the database and the options store, and that the overflow setting applies to all groups. Overflow files should be written to the folder the database reports. They should not assume any fixed path. The temp folder is left behind after the run, which seems acceptable for a scratch location, but it is worth checking that a leftover folder from an earlier process with a reused id does not break the schema load. Separately, the options window's connections grid gets a check-box column style that drops commits on the add-new row while no row stands there, replacing the Load-time workaround. The connections test exercises that table's data, not the grid.